The game-over test only reaches the level-up screen by playing two rounds. It also assumes the first round gives exactly 1 XP, and that a second round with the other flag set scores less than the first. The save test hard-codes the same 1 XP. These tests are tied to the XP a round happens to earn and to round-to-round score variation, so they are brittle and probably flaky. The goal is to keep the same behaviours covered: score counting, new highscore, daily rank, objectives, level-up, lives, full-version label and persistence. The tests should be deterministic and not depend on incidental XP amounts or relative scores.

Today GameOverCountsTheScoreGivesXPAndLevelsUp starts a fresh game and plays one round. It checks the counting score label, the new-highscore banner, daily rank 1, the "Fly for 30 seconds in one run" objective and "Lives 9". It then asserts mXpTowardsNextLevel equals 1. Next it plays a second round, dismisses a hint, and expects both "UNLOCKED LEVEL 2" and no "NEW HIGHSCORE". SaveTests.ProgressSurvivesASecondStart also asserts XP is exactly 1 after a reload. Two assumptions sit in there that the tests don't control. One is how much XP a single round awards. The other is that the second round's score stays below the first. If either shifts, the test fails for reasons unrelated to what it means to check.

Rather than keep playing two rounds and hoping, I'll set up the preconditions directly. Before the first round I seed mStats.mXpTowardsNextLevel to 2 and the RoundsPlayed total to 1. That way this one round completes the "Play 2 rounds" objective and reaches level 2, which is the intent the seeding comment records. The level-up screen then appears after the first round. So the hint dismissal and the "UNLOCKED LEVEL 2" / Multiplier checks move there. The score label, objective, "Lives 9", saved highscore and saved level 2 are checked after clicking NextBtn, once the normal game-over screen is back.

For the no-new-highscore case I won't rely on the second round scoring lower. I'll write BasicHighscore as score * 100 first, then play the second round. After that I assert the banner is absent and that the stored highscore is still score * 100, which also checks it isn't overwritten. The "Lives 8" and "FULL VERSION" checks stay after this round.

In the save test I'll seed XP to 1 and record whatever mXpTowardsNextLevel is after the round. After StartWithData I compare against that recorded value instead of a literal. This keeps the check about persistence, not about the XP formula. The other assertions there stay as they are. PlayRound stays the helper both tests use. I'll need to confirm that setting these stats fields directly before the round is honoured the same way as values loaded from a save.